The survey reporting code compares completed-status IDs against bare numbers such as 6 (and, in other places, 5). Readers cannot tell what these values mean, and they can drift from the shared code set. The checks should refer to the named survey completion statuses, and behaviour should stay the same.

In this report class, `_complete` is set to 1 only when `_SurveySchedule.PatientSurveyCompletedStatusID == 6`. Every other ID, including unknown ones, gives 0. The 6 is a bare literal. The comment repeats "status ID 6" and says nothing about what 6 means. The chart controls and the survey entry form have the same problem with 5 and 6. There the values are Received and Completed in the shared `CodeSetConstants.SurveyCompletedStatus` set under `ixnoLio.Constants`. I'll import that namespace here and compare against `(int)CodeSetConstants.SurveyCompletedStatus.Completed`. I'll also reword the comment so it names Completed and no longer quotes the number.

This is meant as a pure renaming. I still need to check that the enum's Completed value is 6, because otherwise the completion flag changes silently. The short 1/0 result must stay the same, and any unknown ID must still map to 0. A test should pin that down. Status Completed should give 1. Received and an out-of-range ID should give 0. The sibling files in the reporting and form code get the same treatment. Any remaining magic numbers for this status elsewhere probably still need a sweep.